The galaxy map's social feed has no test coverage. Nothing checks that an alliance invite pushed on the player's channel shows up in the activity log at once, or that an attack on the station shows up once a refresh notices the loot. Nothing checks that pressing join on an invite the player cannot accept only explains why with a toast and leaves the player's alliance as it was. Nothing checks that the news box shows the news the server holds. I want tests for these behaviours so that regressions in the social feed are caught before players see them.

The test harness builds the activity log displayer by hand. Its `Entries` list takes its row prefab straight from `Resources.Load("Prefabs/UI/ActivityLogEntry")`. Nothing in that path attaches a row behaviour that a test could read, so I cannot tell from a test what a row says, whether its action button is shown, or what a press on it does. The first step is a row component: a `MonoBehaviour` that implements `ICollectionEntry`. It fills in the text and its colour, the time, and the action and show-more buttons from the entry data, and it passes presses back through the data's callbacks. A disabled action button routes to `OnDisabledActionButtonPressed`. The harness then needs a small builder that loads the prefab, adds that component and wires up its labels and buttons. The log's `EntryPrefab` should point at that builder instead of the bare resource.

With rows I can read, I add a test class in the shared "Start" collection, driven from `GalaxyMapStart`. A helper collects the `ActivityLogEntry` rows from `MergeSceneInstaller.Instance.ActivityLogDisplayer.Entries`.

For the pushed invite, I read the current row count and require at least two, so the log is really populated. I then have the fake server call `InviteToAlliance` for Orion and tick until exactly one more row appears, within 150 ticks. The newest row is first, and its action button must be active, because an invite offers a join. The attack is different: it is not pushed as a row, it only surfaces when a refresh of the player's common data notices the loot. I could wait for the periodic refresh, but that makes the test slow and tied to timing. So I call `ClientCacheRefresher.RefreshOwnPlayerCommon` myself and feed the result into the resolved `ActivityLogController` with `Initialize` and `Display`, which is probably what the real refresh path does. Then I expect a second new row whose action button is inactive.

For the join test, I pick the first row with an active action button and assert that the button is disabled. This relies on the fixture's player not being allowed to join, probably because the player is already in an alliance; I still need to confirm that in the player state builder. I count the `ErrorMessage` objects, call `ActionClick`, tick five frames, and expect exactly one more toast and an unchanged `AllianceId`. Calling `ActionClick` directly goes through the same handler the button would use, so it exercises the disabled branch that routes to the disabled-press callback.

For news, the `TransmissionController` singleton should already mirror the server's global titles. I add a third item, call `FetchNews`, tick until there are three items, and check the exact title order along with the personal news count. The fixture is shared across the collection, so the added item is removed in a `finally`. Otherwise a failure here would leak into other tests. The row counts in the log test are relative for the same reason: earlier tests may already have added rows.

Every test also records `_start.Exceptions.Count` at the start and asserts it is unchanged at the end. A flow that appears to work but throws inside a callback should still fail the test.